The update check compares the stored Android version against a hardcoded 16. That number is also the default when nothing is stored. Each new release has to remember to edit these literals. If it doesn't, users get wrong "update available" prompts, or miss real ones. The baseline should follow the app's own configured version automatically.

Right now parseAndroidVersion and parseIOSVersion are read from the DB once, when the provider is constructed. Each falls back to the literal 16 when no value is stored. IsUpdateAvailable returns true when parseAndroidVersion is greater than 16. So 16 serves two roles: it is the default version, and it is the idea of "the version we are running". Those only agree while the shipped build really is 16. Once the app moves past it, a stored server version of, say, 17 would report an update even though the user already has it.

I'll use Configurator.APPLICATION_VERSION both as the default and in the comparison, so both roles come from one source. I'll also update the doc comments so they no longer mention 16. The iOS default changes the same way, even though only Android is compared here. When nothing is stored, the comparison is the application version against itself, which yields false, and that is correct. Values fetched by Start are still seen only by later instances; that timing stays as it is.

A test should pin three cases, each with the DB seeded:
- no stored value gives false
- a value equal to APPLICATION_VERSION gives false
- a value one above gives true

I should also confirm that APPLICATION_VERSION is an int that can be used in field initializers.